The project has two competing definitions of the packet-format enumeration, so the protocol code cannot settle on one shared type for binary versus text framing. Separately, command-code validation in this protocol accepts every reply, so a response with the wrong function code passes as valid. The format type should be unified without changing default behaviour, and only system-control replies should skip the code match.

`ValidateCommandCode` joins three not-equal tests with ||. Any txcmd differs from at least two of `SystemStatus`, `WriteSystemControl` and `ReadSystemControl`, so the condition is always true. The method therefore always returns true, and the comparison in the else branch, probably txcmd against rxcmd, never runs. The intent is to let those three system-control commands through, because their replies carry ACK/NACK or a status in the function code byte. The fix is to use equality tests joined by ||. A test should pin down two cases. Each of the three system commands returns true whatever rxcmd is. A different command with a mismatched rxcmd now reaches the else branch, which I expect to return false.

The enum with Binary and ASCII is going away in favour of the shared one, which probably also holds Text and Mixed. So the check in the RX path changes from ASCII to Text and still throws NotImplementedException. `MessageFormat` is an auto-property that currently defaults to the first enum member, Binary. The member order in the shared enum may differ, so I set Binary as an explicit initializer to keep the current default. The sibling class gets the same treatment. A test should confirm that the default is Binary.